The debug-text code that lists each debug object's animation state is hard to read. It has redundant parentheses around string concatenations and repeated casts of each animation state. It should be rewritten into plain, readable code that produces exactly the same output.

The loop builds `debugText` by concatenation, and several steps carry parentheses that change nothing. String `+` is left-associative, so `(debugText + debugObjectNames[i]) + ":\n"` already evaluates in that order without them. The `foreach` over `debugObjects[i].animation` declares its variable as `object`. Every use then needs a cast to `AnimationState`: once for `.name` when calling `IsPlaying`, and once more when passing it to `GetTextDesc`. That noise hides what the block actually does.

I'll type the loop variable as `AnimationState` and drop the casts and extra parentheses. The `foreach` applies the same cast implicitly, so behaviour stays the same. An element of any other type would still throw an invalid cast, just at the loop header instead of in the body. The integer `i` still joins a string on its left, so it is converted to text as before. A test should check that the debug string for named objects, unnamed objects (the "Object " fallback), not-playing objects and playing states is unchanged character for character.